When the info list has several Link entries for the same version, such as Link01, the screen shows the oldest one rather than the latest. Users should see the most recently dated link and message for each version, so that updated terms and links actually reach them.

Right now the list from LoadInfoList is sorted with OrderByDescending on InfoDateTime and then walked with ForEach. Each matching item, for example InfoType "Link" with Version "Link01", overwrites its slot in AgreeInfoDataWork. Because the walk goes newest first, the last write comes from the oldest item, so an older link silently replaces a newer one. The comment even describes this: Link01 dated day 2 and then day 1 leaves the day 1 entry. The overwrite loop itself is fine. Flipping the sort to OrderBy makes the last write the newest, and I won't add per-item date comparisons. The comment has to be rewritten to match.

The same descending-sort-plus-overwrite pattern also drives the New_Registration and Update_Registration message handling, so those spots need the same flip. I'm not sure how ties on InfoDateTime are ordered, and the Message/LinkMessage null-to-empty trimming stays as it is. A test should feed two Link01 items dated day 1 and day 2, in either input order, and assert that the day 2 values are kept.